The length counters next to the APN, the three DNS site boxes, and the string and binary request/response boxes show how many characters are typed. They are meant to turn highlighted when the text goes over its limit (36, 127, 128, 32, 64 or 256 characters), but they never do, even for very long input. Users get no warning before sending something too long to the device. The counters should highlight as soon as the text passes its limit.

Separately, the DNS lookup result runs multiple IP addresses together with no separator, so they can't be read. Each address should be separated.

Each of these handlers, probably wired to its text box's change event, first writes the character count into a label, for example `lbAPNLength.Text = $"{tbAPN.Text.Length}"`. Then it decides the label's background color. The trouble is the comparison that follows: it checks `lbAPNLength.Text.Length > 36`, which is the length of the label's own text. That text is just the count written as digits, so it is at most a few characters long. It can never exceed 36, let alone 127 or 256. The `SystemColors.Info` branch is therefore unreachable, and every counter stays `SystemColors.Control` no matter what the user types.

The same slip repeats in the handlers for `tbSite1`, `tbSite2`, `tbSite3`, `tbStringRequest`, `tbStringResponse`, `tbBinaryResponse` and `tbBinaryRequest`. In each one the condition names the label instead of the source text box. The fix is the same everywhere: compare the text box's `Text.Length` against the limit, because that is the number the label is displaying. I could instead parse the label's text back into an integer. That would round-trip a value I already have, and it would depend on the label's formatting staying exactly as it is now. Reading the text box directly is simpler and cannot drift from what the user actually entered.

I keep each limit and each comparison operator unchanged. Because the test is strictly greater-than, text of exactly 36 characters in the APN box (or exactly 127 in a site box, and so on) stays `Control`. One character more switches the label to `Info`. Deleting text back down to the limit flips it back, since the `else` branch still resets the color. An empty box gives zero and stays normal. For the binary boxes, the limit is compared against the raw text length, whatever characters the user has typed. I am not changing what counts as a character here.

In the DNS test, the loop over `Dns.GetHostAddresses(dnsTarget)` appends each `IPAddress` with nothing between them. A host that resolves to several addresses therefore prints one long unreadable run of digits and dots. Appending a comma after each address makes the list readable. This leaves a trailing comma before the "  consumed Time" suffix. I accept that rather than restructure the loop into a join, because the line is diagnostic output and the suffix follows with its own spacing.

Some related fixes live elsewhere in the project and are separate from this file. These include the source-table parsing that should fill `tbStringRequest` rather than `tbStringResponse`, the Return-key handlers on the site boxes, and the MX answer loop. They do not affect the counter logic. Still, they are worth a look together when checking the string request box end to end.

A test should set each text box to exactly its limit and assert the label color is `SystemColors.Control`. It should then add one character and assert `SystemColors.Info`, then clear the box and assert it returns to `Control`. It should also confirm the label text equals the text box length in each case. For the DNS output, resolving a name that returns more than one address should yield addresses separated by commas, followed by the timing text.